Three small bugs in the RGB motherboard code need fixing. Initializing direct control of a digital strip on a BX-chip controller reports failure even when it succeeds. Building LED entries can index past the end of the layout list. The config XML is loaded without the comment-ignoring reader settings. These should report success correctly, stay within list bounds, and honor the settings.

In the direct-strip init path, when the first entry of coll97.lstM97 is a BX chip, the code calls init_dstrip_direct_control and then returns rv. Nothing in that branch changes rv, so callers probably see whatever failure value it started with even though init ran. I'll set rv to 0 inside that branch so success is reported only when init actually happened. In the LED-building loop, the guard idx <= lstLayout.Count lets idx equal Count, so lstLayout[idx] throws ArgumentOutOfRangeException. The check should be strict less-than. When idx is past the end, the led simply keeps its default ledType.

In the XML loader, the code creates an XmlReader with settings that have IgnoreComments set, but then calls doc.Load(CfgXml) with the path. That bypasses the reader, so comment nodes end up in ChildNodes of mono_line and get walked as data. Loading from rd fixes it. Tests should check three things: the BX init returns 0, a layout shorter than the LED count doesn't throw, and a commented config parses to the same nodes as the same config without comments.